The headless UI tests currently build their own MainWindow instead of using the one the app creates at startup, so they are not testing what users actually get. Switching to the app's real window means the exit test shuts down the shared dispatcher, which then breaks every test that runs after it. Tests should use the real main window, and the exit test should never cut other tests short.

Right now ShowMainWindow builds a fresh MainWindow, sets its DataContext from Ioc.Default to MainWindowViewModel, assigns it to Desktop.MainWindow and shows it. That is only a copy of how App wires things up, so it can drift from the real setup. I want tests to cast the existing Desktop.MainWindow to MainWindow and show it. Isolation is PerAssembly and parallelization is off, so all tests share one app and one dispatcher. The exit test, Exit_SavesSettingsThatTheNextStartReads, shuts the dispatcher down, and anything that runs after it has no UI thread left. Before, the test probably got away with closing its own throwaway window. Now it closes the app's window and ends the run.

Ordering inside one class is not a reliable fix, so I am moving the exit test out of MainWindowTests into its own ExitTests class. That gives it its own collection, and I am adding an assembly-level ITestCollectionOrderer that sorts collections by whether their DisplayName ends with nameof(ExitTests). OrderBy is stable and false sorts before true, so every other collection keeps its order and ExitTests runs last. This only holds while that class is the only one whose collection name ends that way, and while the exit test stays in it. The orderer is registered as "XboxDownload.Tests.ExitLast" in the "XboxDownload.Tests" assembly, so those names have to match the type. A useful check is to run the full suite and make sure the tests that show the window still pass when ExitTests runs at the end.